Carrying a crate that holds items to a storage building does not unload it properly. When the player brings a crate containing an egg to the Player Storage, the egg should be moved out of the crate into storage. Afterwards the crate should report itself empty and no longer show the egg inside it. Today the storing step breaks partway through, probably because the crate's contents change while they are being read. Storing filled crates is a core part of the storage loop, so it needs to work and be covered by a test.

In StoreTask, when the owner is holding a crate, the code loops over crate.GetItems() with a foreach and handles each non-Invalid ItemType. Storing an item probably takes it out of the crate, which changes the same collection the loop is walking. A .NET enumerator fails when its collection is modified during enumeration. So as soon as the first item is stored, the loop is likely to throw or stop, and the crate is never properly emptied. The existing storage test never reaches this path. It checks that the crate still holds its egg and that the egg is still rendered.

The least invasive fix is to loop over a snapshot, crate.GetItems().ToArray(), so that removing items during storage no longer affects the loop. I also considered rewriting the loop to index backwards, or collecting the items and removing them afterwards. Both would mean restructuring the failCount handling, and a snapshot keeps the existing per-item logic and the Invalid check unchanged. Snapshotting the items up front also keeps the order of storage the same. I still need to confirm that ToArray resolves here, meaning System.Linq is imported or GetItems returns a type that has it.

For the test, I'll extend the scenario past the Tomato Storage step. It records the crate's first item, which should be ItemType.Egg, then picks the crate up again and carries it to "Player Storage", then runs one more look. The expected seen sequence gains Egg followed by Crate, 1, 1. After that the test asserts that the crate's IsEmpty() is true and that the renderer on "Contents/Egg 1" is disabled. It drops the earlier assertion that the egg is still inside. The screen texture checks stay as they are.